The expense claim pages need two wording fixes. The detail view shows receipt status as a bare "Receipt attached" cell, not as a labelled row like the other fields. Opening the delete page for an already-deleted claim gives a general "no claims can be deleted" message. It should say that this specific claim does not exist.

Right now the tests expect the claim detail page to render the receipt as a lone cell, "<td>Receipt attached</td>". I want it rendered as a header/value row, "<tr><th>Receipt</th><td>Attached</td></tr>", so it reads as a labelled field. The amounts above it stay as classed gross, tax and net cells. The view template probably needs matching markup, and any other test that matches the old cell text needs a look.

The second case comes after a claim has been acknowledged and deleted. The flow redirects to /Expenses/AcknowledgementResults and then on to /Expenses. Asking for /Expenses/Delete?id= with that claim currently returns the generic "There are no expense claims that can be deleted." That is misleading, because the user asked about one claim. I'll have the delete handler report "Expense claim {id} does not exist." when the lookup fails. The test should pin that exact text, including the id, after a real deletion.